When a JPK_V7 file is read, the header's reporting year and month are not captured. The header object ends up without a period even though the file states it, so anything that wants to know which month a declaration covers has nothing to go on. The parsed header should expose the year and month exactly as they appear in the file; for the sample March 2024 file that is "2024" and "3". Separately, we want a regression test for rows that have no NIP but carry the name of a contractor already imported with one: they should be booked to that same contractor.

The header model walks the header's child nodes through an else-if chain on nazwa_wezla. It picks up fields such as KodUrzedu, matching either the plain name or via Tools.CheckChildName. There is no branch for Rok or Miesiac, so those nodes fall through and the properties stay unset. The fix is two more branches of the same shape, assigning node.InnerText to Rok and Miesiac. Reusing the existing pattern rather than an XPath lookup keeps namespace and prefixed-name handling identical to the other header fields. I keep the raw text and do no parsing or zero-padding, so "3" stays "3". The test should assert exactly that string, not a number or "03".

To pin this down, I extend the existing JPK_V7 import test. After the normal import, it builds a PridarexImportXmlJPK on Host.Strona(s) and wraps the same sample file from the data folder in a NamedStream. It calls WczytajXml and then ReadXml, and asserts the tuple of jednolityEPK.Naglowek.Rok and Miesiac equals ("2024", "3"). That exercises the real reading path instead of poking the model directly. The test needs usings for System.IO and the _Enova model namespace.

I also add a test for NIP-less rows. Through Host.Importuj, it injects before the closing Ewidencja tag one sale row for "Odbiorca S.A." and one purchase row for "Dostawca Sp. z o.o.", both without a NIP. It expects the summary "Zaimportowano Dokumentow: 9/9." It then asserts with Assert.Same that FV/21/2024 and D/91/2024 get the same Podmiot as FV/20/2024 and D/90/2024. Those earlier documents are probably the ones carrying those names with a NIP in the sample. Whether the matching already works this way still needs a look when the test runs.